When a weight dimension markup is created on a 3D model, its default material name and density are re-applied from the markup's own existing values. So it never picks up the model's selected material. New weight markups should default to the material currently selected on the model, so weights start out correct.

In InitializeDefaultMarkupData, when the markup data is WeightDimensionData and the graphics model is a Graphics3DModel, the code calls weightDimensionData.Initialize with weightDimensionData.MaterialName and weightDimensionData.MaterialDensity. That feeds the markup its own values back, so the branch does nothing useful. The comment says material defaults are meant to be reapplied for weight data on a 3D model, and the natural source for those defaults is the model's SelectedMaterial. I'll use a pattern match to bind graphics3DModel in the existing type check and pass SelectedMaterial.Name and SelectedMaterial.Density. That is cleaner than casting a second time. Other combinations still fall through to base.InitializeDefaultMarkupData unchanged.

One edge case still needs a look: whether SelectedMaterial can be null on a 3D model. If it can, this would throw where the old code did not. A test should check that a new weight markup on a 3D model with a given selected material ends up with that material's name and density.